The dialogue test builds its own GUI buttons with a private helper. That helper only duplicates button-creation logic the other test suites need too. Each copy hardcodes the vertical position and the button size, so the suites can drift apart. Dialogue tests should build their buttons the same way the other scene tests do, so button setup lives in one place and stays consistent.

Right now DialogueTests has a static Button(name, parent, x) helper. It makes a GameObject, either as a child via Host.Child or on its own when parent is null. It sets localPosition to (x, 0.5f, 0), attaches a GUITexture with a 100×100 pixelInset centred on the position, and adds a Joystick. The y of 0.5f is fixed inside the helper, and that limits any other suite that would want to reuse it. I am moving this into a shared Scenes.Button(parent, name, x, y) that takes both coordinates. Parent comes first, matching Host.Child's argument order. The dialogue test then passes 0.5f explicitly for the play, ok, buy and cancel buttons, and the local helper goes away.

The shared version has to keep the same behaviour: a null parent still gives a root object, and the inset and the Joystick component should match. Otherwise tapping the ok/buy/cancel paths by name would stop hitting. I still need to check that Scenes.Button really adds the Joystick and uses the same inset. The test itself should keep pinning down that info disables the other buttons and that ok closes the dialogue, both unchanged.